The V7 API adapter's OperationServiceInternal partial class and its helper classes should keep building when a second assembly that also declares types under the IxteMex.Api namespace is referenced by the same project. Today these files name V7 API types through plain IxteMex.Api usings, so a second set of identically named types would make those names ambiguous or bind them to the wrong assembly. Every V7 API type this code uses must keep resolving to the V7 API assembly. Runtime behaviour must not change, and errors such as "pre-order not found" must still report the same V7 type.

The class is declared in namespace IxteMex.Api.V7. It imports the V7 public API (Data.Brd, Data.Common, Data.DataTransferObjects, Data.Organization, Data.Orders, Data.PreliminaryOrders, Devices, Exceptions, UI, Extensions) with ordinary usings. It also relies on the enclosing namespace to reach types that sit directly in IxteMex.Api. GetPreliminaryOrderById throws EntityNotFoundException with typeof(IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder), and the alias PreliminaryOrderItemProduct points at the DataTransferObjects type. All of these resolve through the global namespace. Once another assembly contributes IxteMex.Api types, the compiler can no longer tell which one is meant.

The clean fix is to place the V7 API reference under an extern alias, IxteMexApiV7. Each file that uses it declares the alias and qualifies its usings with IxteMexApiV7::. This keeps the V7 types out of the global namespace entirely. The other option is fully qualifying every ambiguous type at each use site, but that is noisy and fragile. The namespace hierarchy is a trap here. Because the class lives inside IxteMex.Api.V7, types in the aliased assembly's root IxteMex.Api namespace are no longer found implicitly. So I add a using IxteMexApiV7::IxteMex.Api directive inside the namespace block, and that should restore exactly what the enclosing namespace used to supply. The explicit typeof in GetPreliminaryOrderById and the PreliminaryOrderItemProduct alias also get the alias prefix. Both must still point at the V7 types.

Not everything under IxteMex.Api comes from that assembly. IxteMex.Api.Common, IxteMex.Api.V7.Data, V7.Device, V7.Extensions and V7.Editors, and IxteMex.Common.MvcFramework probably live in this project or in other references, so they stay global. IxteMex.Api.Extensions is the awkward one: extension methods appear to come from both places. I keep the global using and add the aliased one next to it. Dropping either would quietly lose extension methods, and the compiler would only report that as missing members.

The other partial files of OperationServiceInternal and the shared helper class need the same treatment, including their exception aliases such as EntityNotFoundException and ConstraintViolationException. The project reference also needs the Aliases setting; I still have to check that and any other files that touch these types. The main test is a clean build. Beyond that, a test should show that asking for an unknown or soft-deleted pre-order still throws EntityNotFoundException carrying the V7 IPreliminaryOrder type, and that remoting-facing signatures still use V7 DTOs such as PreliminaryOrderItemProduct.